The signature matching code doesn't build cleanly any more. Inside NGAV.Core.Signatures, the short names Engine.DataAggregation.Records.RecordBase and Process no longer reliably point where they should. The Core side now has its own Engine, and "Process" also names data-aggregation namespaces. Also, the record types' AddIndicator expects the matched Indicator itself, but this code still passes only its ID. Please make indicator matching compile and behave as before: the same records pass, process records always pass, and the uptime text in the failure telemetry stays the same. This is part of a wider clean-up so the solution builds outside Windows.

The indicator matcher in NGAV.Core.Signatures has several entry points: MatchIndicators, MatchExternalInfo, and the private MatchIndicator and MatchRegex helpers. They all take a record typed as Engine.DataAggregation.Records.RecordBase, written relative to the enclosing namespace. Inside NGAV.Core, the lookup for "Engine" finds a Core-level Engine first. Test code elsewhere already has to write Core.Engine.Instance to reach it. So the relative path no longer reaches NGAV.Engine.DataAggregation.Records. I will write the type as global::NGAV.Engine.DataAggregation.Records.RecordBase so lookup starts at the root and cannot be captured by anything nearer.

The same problem hits the InvalidOperationException handler in MatchIndicators. It builds the telemetry text "Failed to match indicator. EFR is on for: …" from Process.GetCurrentProcess().StartTime. With NGAV.Core.DataAggregation.Process and NGAV.Engine.DataAggregation.Process both in play, the bare "Process" is probably ambiguous or resolves to a namespace. I will spell it System.Diagnostics.Process. The message, its format and the ReportException call with TelemetryStability.Exception stay the same. Only the name resolution changes.

I prefer full qualification to alias directives or trimming usings in this file. The qualifications are local, their intent is obvious, and they can't be broken by someone adding a using later. The other files in this effort mostly drop unused usings that drag in extra namespaces. Here, though, the clash comes from names nearer in scope, so removing usings alone would not fix it.

The second issue is semantic. In the per-type matchers for registry, network, process, file and script records, each indicator that passes its checks is recorded with AddIndicator(currentIndicator.ID). The record classes now take the Indicator object, probably so a record keeps the whole indicator and not just its identifier. I will pass currentIndicator directly at all five call sites. I still need to check the record classes' AddIndicator and ContainMatchedIndicators for that signature. Any other callers still passing a string ID need updating too, including test helpers that build records by hand. Code that reads the matched IDs back should be checked for changed output.

The control flow must not move. Each loop still skips non-matching indicators with continue before adding. The registry, network, file and script matchers still return ContainMatchedIndicators(). The process matcher still returns true without condition, so process records keep flowing and the process tree stays complete. MatchExternalInfo still looks up indicators by rec.RecordType and compares lower-cased IDs to triggerType exactly as given. MatchIndicator still treats a field with no regex patterns as a match. MatchRegex still updates the count only for the first matching pattern. Edge cases to watch: an indicator added twice to the same record if the record type de-duplicated by ID string, and a null ID, which was harmless before but is now carried on the object.

Tests should pin a few things down. A process record with no matching indicator still passes. A file or registry record passes only when at least one indicator matches. After matching, the record holds the very Indicator instance that matched, with the same ID as before. A MatchExternalInfo call with a lower-case trigger adds only indicators whose lower-cased ID equals it. The suite should also build against the Core Engine naming without extra qualification in the matcher.